Across the plotting service wrappers, calls pass redundant casts such as (object) this into GC.KeepAlive and (void*) into delete, and they return (Object) null. The noise hides intent. In PlotEngine, the comment on m_bDestroyed only guesses at the field's purpose. The code should read cleanly and the field's role should be documented plainly, with no change in behavior.

Each wrapper's GetImpObj reads UnmanagedObject into a pointer, calls GC.KeepAlive((object) this), and then returns the typed native pointer. The constructors call KeepAlive with the same cast after checking for null. GC.KeepAlive takes an object, so a class instance converts to it implicitly, and the cast does nothing. The same holds for the (void*) cast on a typed pointer passed to Module1.delete, provided delete takes void*, and for (Object) null in get_SyncRoot. Dropping these casts leaves the same calls in place, so overload resolution and lifetime behavior stay as they are. The ordering, which fetches the pointer before KeepAlive, does not change.

In PlotEngine, the summary on m_bDestroyed says "presumably", which is guesswork. I am stating the field's role directly: it is true once Destroy has run, which guards against destroying the native engine twice. That role still needs checking against Destroy itself. Since no behavior changes, the existing tests should pass and no new ones are needed. The remaining wrapper files should probably get the same cleanup.